The bundle-loading method in AtlasManager, like its counterparts in GameMapManager and GameSoundManager, is named `LoadFrombundle`, with a lowercase "b". This breaks the project's PascalCase naming and makes it easy to mistype. Rename it to `LoadFromBundle` and tidy the redundant locals nearby, with no change in behavior.

Right now AtlasManager calls `LoadFrombundle(filename)` from its load path. That method returns early when `AssetBundleDataList` is empty, clears `IsLoaded`, and returns when `TryGetValue` finds no bundle for the path. Otherwise it passes the bundle and a local `filename` to `LoadPrefabFromAssetBundle`. The local is only a copy of `filePath`, so it adds nothing and can go; passing `filePath` directly is the same thing.

The rename has to be made together in GameMapManager and GameSoundManager. Their methods share the misspelling and callers, and GameMapManager's doc comment mentions it by name. I'll also drop the unused or duplicate locals there (`bundlepath`, `objResource`) and fix a few small naming slips in other files while I'm at it. Any other callers of the old name, for example message-based or reflection calls, still need a project-wide search. Nothing observable should change: the empty-list and missing-key early returns and the progress callback stay the same. So compiling cleanly, plus a quick load of an atlas through the renamed method, is the check.